The Telekonsil and Medikation web methods do not agree on the members of the shared result enums. One method reports failure as an upper-case FEHLER, another as a lower-case error, another as Abbruch or Fehler. Upload status, processing status, exception codes and error codes are just as mixed. Callers cannot rely on one vocabulary, and the methods no longer line up with a single, consistent definition of these enums. Please bring the web method for Telekonsil metainformation onto the unified, consistently named set of status, error and exception values, without changing what it reports in each case.

This web method validates the request, picks the adressiert or gerichtet endpoint from the container's TelekonsilTyp, posts the request and turns the response into a result. Every outcome is expressed through shared enums. Validation failures and non-200 responses set ResultatStatus.FEHLER, and a 200 sets ResultatStatus.ERFOLG and UebermittlungsStatus.ERFOLG. A 204 or 401 gives UebermittlungsStatus.ERFOLG, and anything else gives FEHLER_BACKEND. Send failures are wrapped with ExceptionCode.SEND_BACKEND_REQUEST_STATUS and transform failures with TRANSFORM_BACKEND_REQUEST_DATA. The backend's status strings map onto upper-case BearbeitungsstatusTelekonsil members.

The problem is naming, not logic. Each web method grew its own spelling of the same ideas: ok/error in the send method, Abbruch in the processing-status method, Erfolg/Fehler/Erfolgreich in the Medikation method, and upper-case here. The shared enums are being consolidated to one PascalCase set. Probably this method simply stops compiling against them until it is moved over. So I map each reference to its counterpart. FEHLER becomes Fehlgeschlagen and ERFOLG becomes OK for ResultatStatus. For UebermittlungsStatus, ERFOLG becomes OK and FEHLER_BACKEND becomes InternerFehler. ADRESSIERT becomes Adressiert, and the six processing states become Beauftragt, Rueckfrage, Beantwortet, Abgeschlossen, Befundet and Abgebrochen.

For exceptions I use the same codes as the sibling methods. A failure while building or posting the request becomes VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar, as in the send and processing-status methods. The transform failure becomes TypenTransformierungsFehler, still with the HttpWebResponse and response-content type names as arguments. For the Meldungen, the 204 case now uses KeineOderFehlerhafteAntwortVomBackend. The generic case uses FehlerLiefereTelekonsilMetainformationen and still passes the HTTP status code. I still need to check that this message text has a placeholder for that argument, and that the 204 text needs none.

I considered keeping the old names as obsolete aliases alongside the new ones so that callers migrate gradually. I am not doing that. Duplicate enum members with the same value make equality checks and serialization ambiguous, and they defeat the point of one vocabulary. A translation layer between old and new names would only move the inconsistency. A straight rename keeps every branch's behaviour identical, so the same condition still produces the same outcome, only under a new name.

Some things deliberately stay untouched. The string keys in the processing-status switch stay upper-case ("BEAUFTRAGT" and so on), because they are what the backend sends, not our enum names. An unknown string still throws an ArgumentException with the same message. The endpoint paths, the adressiert-versus-other split and the status-code conditions are also unchanged. The other web methods move to the same names, and the enum and code definitions themselves probably change too. The Meldungen catalogue entries for the new ErrorCodes need a look.

Tests should pin down that the renaming changes nothing observable. Each of the six backend strings should map to its new member, and an unknown string should still throw. A 200 should yield OK for both status fields, with the metainformation filled in. A 204 should yield Fehlgeschlagen, upload status OK and the no-content Meldung. Another non-200 code, such as 500, should yield InternerFehler and a Meldung carrying the status code. A validation failure should return Fehlgeschlagen with its Meldungen, and Adressiert should select the adressiert URL. Send and transform failures should carry the new exception codes.